The UI-building code in this file carries its own private copies of two helpers. One creates a RectTransform-backed object. The other is a reflection-based `Set` that assigns fields or properties by name. Equivalent helpers already live in the shared game code, so the two copies can drift apart. This file's `Ui` copy already differs in having no default position or size. I want this file to use the shared helpers instead of its own copies, so there is one behaviour to maintain. Pack buttons must still build as before.

This file defines a private `Ui(name, parent, position, size)` and a private `Set(target, params namesAndValues)`. `Set` walks the type hierarchy with public, non-public, instance and declared-only flags. It writes the first matching field or property, and throws `MissingFieldException` when nothing matches. Another class in `GameHost` has its own `Ui` with optional `position` and `size`. That class is probably `Game`. Keeping parallel copies is the problem: a fix in one place won't reach the other.

My plan is to delete both local helpers and add `using static GameHost.Game;` so the unqualified calls resolve to the shared versions. The shared `Ui` is currently private, so it has to become `internal`. I also need to check that `Game` exposes a `Set` with the same semantics and at least internal access. `Pack` still calls `Set` to wire `SoftCurrencyPackButton` fields like `amountText`, and the compiler will need to find it. The call with the `"sizeDelta"` argument doesn't need reflection at all, because `RectTransform.sizeDelta` is a public property. I'll assign it directly, which also gets a compile-time check instead of a string name.

Edge cases: callers here always pass all four `Ui` arguments, so the shared defaults don't change their meaning. If this class ends up with a leftover member of the same name, it would shadow the static import, so I need to confirm no such member remains. A test should build a pack button and check two things. The RectTransform's `sizeDelta` must come out as (900, 120). The `SoftCurrencyPackButton` must have its `amountText` reference assigned.